The advertising segment flags currently call their zero value "Unknown". For a flags type this reads as if "unknown" were a real segment a campaign can belong to, when it only means "no segment". The zero value should be named None everywhere it is used, and the comments that describe segment behaviour should match. Splitting a metric that has no explicit breakdowns must still skip the empty value. The daily sales-funnel summaries in the operational report should be built in one step instead of being filled in after creation. Report numbers must not change.

In the operational report calculator, the fallback for an advertising metric without explicit breakdowns walks every value from Enum.GetValues of OperationalAdvertisingSegment. It keeps those the metric's SegmentFlags has, skips the zero value, and copies the metric's full totals into each segment it keeps. The zero member is being named None, matching DailyMetricAvailability, which also starts at None = 0. So this filter and its comment, and the one in the Wildberries segment policy, must say None. The exclusion still matters. HasFlag with a zero argument is always true, so without it every metric would get an extra breakdown under the empty segment. Every other member is a single bit, so GetValues yields no combined values to worry about. The manual channel flags are becoming WbManualSearch and WbManualRecommendations. Any other place that names the old members still needs a look.

The funnel-by-day projection creates a SalesFunnelDay with only Date set and then assigns HasFunnel and the counts one by one. I want it built as a single object initializer. That probably lets the type move to init-only properties, though I still need to check that. The values must stay exactly as they are. HasFunnel is true when every row for the date has the Funnel flag, or when summed opens or carts are above zero. The counts sum Opens, Carts, Orders, Revenue and Buyouts, and the rows stay ordered by date. I am keeping the explanatory comment beside HasFunnel.

Tests should pin two things. First, a metric flagged for two segments with no breakdowns yields exactly two breakdowns, each carrying the full totals, and none for None. A metric with explicit breakdowns gets them back unchanged. Second, a day whose rows lack the Funnel flag but have opens still reports HasFunnel, with the same sums as before.